The child forms (cleanup rules and others) override OnShown without calling the base implementation, so anything subscribed to their Shown event never hears about it. Their debug logging also creates Graphics objects just to read the DPI and never releases them. Shown should fire normally, and logging should not leak handles.

In CleanupRulesForm, OnShown sizes the form through ChildFormSizing.SizeChildForm and logs the result, but it never calls base.OnShown(e). The Shown event reaches subscribers only through the form's OnShown, so anyone hooking Shown, tests included, never hears it. Both OnShown and CleanupRulesForm_Load also call CreateGraphics() twice inline to build the DPI and scale parts of the log message. Each call makes a new Graphics that is never disposed. I'll call base.OnShown(e) first so Shown subscribers run before sizing. I'll take one Graphics through a using declaration and read DpiX from it for both values. That is simpler than caching DPI on the form, and it keeps the logged numbers exactly as they are.

The other child forms follow the same pattern, so ReportIssue and SettingsForm get the same two fixes. The About form's logging gets the Graphics fix too. A test should show each form and wait until Shown is actually raised, not just call Show(). That pins down the base call and then checks the loaded defaults, as the existing CleanupRules test does.